Several dialogs each carry a private SetupButton that repeats the same dozen property assignments for their ucCommandButton instances: colour image, icon, flat style, メイリオ font, location, size, name, text and click. The styling should live in one shared place. Then a look change is made once and the dialogs cannot drift apart.

Today this dialog's SetupButton sets BackgroundCustomImage, BackgroundImageLayout, CustomIcon, FlatAppearance, FlatStyle, Font, ImageAlign, Location, Name, Size, Text and the Click handler by hand, plus Anchor and TabIndex. The other SubView dialogs and the Lanrilor base repeat the same block almost line for line. They differ only in y-position, size, anchor and whether TabIndex is set. I'll put the shared part into a static helper in Common's ControlHelper. It takes location and size as parameters, since those are what vary. Anchor and TabIndex stay with each caller, because not every dialog sets them.

Here the helper gets Point(left, 408) and Size(90, 42), and I keep Anchor as Bottom|Left and the TabIndex assignment local. Setting Anchor after Location and Size reverses the old order, which set Anchor first. The helper's file needs System and System.Drawing usings for EventHandler, Point and Font. A check should confirm every dialog's buttons keep the same bounds, font, icon, tab order and attach exactly one click handler.